Project node menus and starting applications on project nodes go through late-bound calls by method name. That works only by convention, and a missing member surfaces as an exception at runtime. The wanted outcome: both calls are typed, so they are checked at compile time, and nodes that lack the capability are handled quietly.

Today NodeMenu in frmMain reaches GetMenu through CallByName on an IPACTwareProjectNode. If the member is missing, it catches MissingMemberException and returns Nothing. The comment says nodes expose GetMenu without a PWID interface for it. In clsUIKernel, the fallback after the descriptor and addin-kernel branches also calls StartApplication by name and applies CStr to the result. That fallback has no catch, so a node without the method throws. I want a typed interface, IPACTwareProjectNodeInt, that carries GetMenu and StartApplication. Both call sites then check with TypeOf, cast, and call directly. That is cheaper than reflection, the compiler checks the signatures, and the error-driven catch goes away.

The behaviour changes at the edges. NodeMenu returns Nothing for nodes outside the interface, so AddMenu probably still needs a look to confirm it tolerates Nothing. The kernel returns "" instead of throwing. Every concrete node class that currently offers these methods by convention must implement the new interface, or it will silently lose its menu. Tests should cover three things: a node implementing the interface gets its menu and its StartApplication result, a node without it yields Nothing, and a node without it yields "".